The play scene that the code builds is missing pieces of the real game. There is no on-screen pause button, and the game over goes straight from the score lines to Restart/Quit/Store without ever showing the leaderboard. The rank-up popup's Next button never closes the popup. No remove-ads promo is ever offered. The last-chance price climbs even while its offer is hidden. The wave label has no transition time, and the HUD panel fights the HUD over which of its parts are shown. Please wire the scene up the way the game expects, so these flows can be exercised and tested.

Right now the HUD setup builds the PlayingHUD panel and leaves its UIPanel with default dismissal. The HUD turns its own children on and off, such as the life icons in m_BadFishIcons, so the panel manager touching every child probably undoes that. I want to set deactivateAllOnDismiss to false and let the HUD own its parts. A test should check that on entering play the life icons read inactive, active, active, active for three lives. I also need to set m_waveLabelTransitionTime, which is never assigned now. The wave label transition in HUDManager counts up over that time, so tests of the wave label need it. Alongside this, NotifyNextWave now skips the wave that is already shown.

Pausing is currently only possible through the escape key or a focus loss. The HUD has an m_pauseButton field, and I'll build a "Pause" button under PlayingHUD. The simplest route to the pause flow the HUD already has is to call OnApplicationLostFocus, the same path a focus loss takes, rather than adding a separate pause entry point. The pause test can then press PlayingHUD/Pause and still see PausePanel come up with time paused.

The end of game is the largest piece. The Score panel now carries Restart, Quit and Store directly, so the leaderboard is never reached. I'll replace those three with a single Next button that brings in a Leaderboard panel on m_endOfGameMgr and then calls LeaderboardStarted on a LeaderboardControl. That control gets its HUD reference, its player titles, a row prefab (a UIWaveyText holding Name, Score and Rank), and an m_EOGMoveButtonsAd container that holds Restart, Quit and Store. UIBtnChangePanel does both jobs, changing the panel and invoking a method, so a small ChangePanel helper covers it. Passing no panel means dismiss the current one. That gives the rank-up popup's Next button a DismissCurrent change plus RankNextPressed, so the popup actually leaves its manager. The test should assert that CurrentPanel is null after pressing it. The Next buttons also get stored into m_scoreNextButton, m_achievementNextButton and m_rankNextButton, because the HUD probably shows and hides them itself. Since the titles now belong to the board, m_playerTitles is built by MenuScenes.Titles and no longer shares parsed data with the rank-up titles. Only m_rankUpLeaderboardTitles gets the "PlayerTitles" text here. I still need to confirm that Titles fills its own data.

MenuLastChance sits today on its own object above its panels, so it runs whether or not the offer is up, and its price keeps rising while the offer is hidden. I'll put the component on the Offer UIPanel itself, so it only updates while that panel is active. Ordering matters here. The component has to be added before the UIPanelManager on the parent, so that MenuLastChance reads its store item in its start before the manager deactivates the offer. That is why I'll build the manager by hand instead of through BootScenes.Panels, and I'll keep the buy-coin panels under the outer LastChance object. The price test should check that the price starts at the item's 100 when offered and rises every 1.5 s.

The remove-ads promo needs a MenuNoAdsAd with a NoAds panel, a Store button routed to the HUD's GoToStore, and a No button to OnNoThanks. Its camera stays off until the promo shows.

For tests: pausing by button, the board's log lines for the end screen banner, the review prompt and the HeyZap score, and quitting from Buttons/Quit. There should also be a test where fullscreenPercRemoveAds is 1, quitting shows NoAds while the round stays loaded, and disabling ads lets the game continue to the main menu.